The service application has no way to look up which fiscal module is installed in a device, given only its serial number. Callers that need the module number have nothing to call. The number should come from the device's configuration card in nj_pg: the component whose number matches the module format used in repairs. Optionally, when the card has no such component, it should fall back to the latest new module recorded in repairs for that serial. This matters for features that print or check device data.

Next to GetUrzadzenieBySn, this class only resolves devices through the local service database. The module number in the configuration card lives in nj_pg's podzespoly table, joined to urzadzenia by id_urz. I also want a small result type, dane, with an mf field, so more device data can be added later without changing the signature. The serial has to be normalised the way nj_pg stores it: trimmed, leading zeros stripped, then padded to 12. The new card classes use the same rule. A card can hold many components, so I pick the module with a PostgreSQL regex. It matches the Naprawa rules, either 2–3 letters plus 8 digits or 3 letters plus 10 digits. If several match, I take the highest id_podz, which is probably the most recent entry.

I open MainForm.njpg2 explicitly and close it in finally. I swallow errors so a missing or unreachable nj_pg yields an empty mf rather than breaking the caller. The fallback reads pr_naprawy.nr_nowy_modulu joined to pr_poz by pid_pr_poz and takes the latest non-empty value. It runs only when zNapraw is set and the card gave nothing, because a card entry is more authoritative than repair history. One open question is whether pr_poz.sn is stored in the same 12-digit padded form. Callers that pass raw scans may disagree, so that still needs a check.

Tests should pin down four things. A serial with leading zeros or spaces resolves correctly. A non-module component such as a plain part number is ignored. With zNapraw false, an empty card returns empty. With zNapraw true, the repair fallback supplies the value.